The main screen's menu lists six buttons, but WorldMapView and SystemTipsView have no real place there. The remaining buttons' labels don't match the views they open. The menu should show only Search, Blacksmith, Raid Card and Assistance. Each button should read the localized title of the view it opens, so players can tell what each one does.

Right now MenuViews lists six view names. In the setup loop, each name is wired to the button "Menu/Grid/Btn_" + name, the button is stored in menuDic, and OnClickMenuItem is attached. Nothing in the code sets the buttons' text, so the labels are whatever the prefab holds. I'll drop WorldMapView and SystemTipsView from the array. Their buttons probably also need to come out of the prefab, since a test will expect exactly four children under Menu/Grid.

For the labels, I'll add a parallel MenuTitles array of language keys, one per view and in the same order: "SearchView_Title", "2011001", "RaidCardSelect" and "AssistanceView_Title". Inside the existing loop I'll set each button's child "Label" UILabel through LanguageManager.Instance.GetLanguage. I'm keeping the keys next to MenuViews rather than reading each view's title at runtime, because the views aren't open when the menu is built. The two arrays must stay the same length. Tests should check that the labels read "Map search", "Blacksmith", "Select a monster" and "Assistant", and that the grid has four buttons.